In the forward-change branch of PkInputManager's frame-sync handling, the vector decoded from the incoming forward data sits in a variable called `xx`. The name says nothing about its meaning, so it should get a descriptive name. Behaviour must stay exactly the same.

In the FRAME_SYNC_CHANGE_FORWARD case, the code deserializes a FrameSyncChangeForwardData and turns `fscfd.forard` into a UnityEngine.Vector3 with FrameSyncObject.getVector3. The result goes into `xx`. The branch then tests `0f<xx.y`: a positive y calls SyncEventCallback.SetAutoFwder with the zone, player and hero ids and the int-cast x, y, z taken straight from `fscfd.forard`. Zero or negative y goes to the else branch, which the comment says removes the auto facing. The name `xx` hides the fact that this is the new facing direction, so I'll call it `newForward`. This matches the same renaming of `tmp`-style locals in the related files.

It's purely a rename. The comparison stays strictly greater than zero, and the arguments passed to SetAutoFwder still come from `fscfd.forard`, not from the converted vector. I won't touch the misspelt field `forard` because it belongs to the data type. No test should change. The only check needed is that a forward with y = 0 still takes the remove path, and it compiles.